The text-driven harness that stands in for the screen and touch input leaves out a lot of what the HUD shows. The `screen` command lists windows and texts but no icons, so the element buttons, the carried item, the combo list and the element tip cannot be seen. It also does not say whether a drop has its treasure icon, or which animations and sprites a map object is showing. Element buttons can only be driven through an internal input method, not the way a player taps them. The screen dump should report these visuals, and a tap should reach an element button by its slot.

Right now the `screen` command prints active windows, every active text with its object path, recent toasts, the player, room units, drops, souls and nearby map objects. Anything that exists only as a sprite is missing from that output. For the element buttons, the carried item icon, the combo list and the element tip, the sprite is the information, so a script cannot check them. The header comment also tells people to drive elements with `tap PlayerInput.SelectElement <n>`. That is the input component's handler, not the button the player presses.

MainUI is getting a `SelectElement(int index)` that takes a slot from 0 to 2 and passes the owned element in that slot on to PlayerInput. So I am changing the help line to `tap MainUI.SelectElement <slot 0..2>`. That way a scripted tap goes through the same path as a button, and the slot is a position among the owned elements rather than an element id.

For the images I print them the same way as the texts. I look through `Resources.FindObjectsOfTypeAll<Image>()`, filter to `isActiveAndEnabled` with a non-null sprite, and print the object path plus the sprite name. Without the sprite filter every plain panel background would be listed, which is noise. The combo list fades its later slots, so an image with alpha below 1 gets the word "faded". That is enough to tell a pending slot from a chosen one without printing full colours.

For drops, the element tip attaches to the drop's transform. A chest or treasure can also carry a HeadTreasureIcon, probably as a child. I append "treasure icon" when `GetComponentInChildren<HeadTreasureIcon>()` finds one.

For map objects, I add each child ImageAnimation's current sprite name and each child MatchSprite's renderer sprite and its position. I am assuming every ImageAnimation sits on an Image; that needs a look. I guard the sprite with `?.`, because an animation may not have assigned a frame yet. MatchSprite's `render` and its sprite I use directly, and it is worth checking that they are always set. The trap status suffix stays as it is, and the new parts are concatenated after it.

Edge cases: an object with several animations prints one entry for each. The images loop can pick up HUD icons from windows that are open but hidden behind others. That is acceptable, because `isActiveAndEnabled` already drops anything that is inactive. What should be tested:
- After the HUD opens, the element icons read btn_spell_1..3.
- Selecting slots 0 and 1 gives the sorted combos with faded later slots and "ok" on the complete ones.
- An attack clears the list.
- The carried item shows its icon and count.
- An element drop the hero lacks shows the tip while the hero stands near, and taking the drop hides it.

The combo test also relies on SkillCommandView keeping only the hero's career, since the table lists each combo once per career.